This wall-join framing code no longer fits the shared compound-structure library. It still uses an old way of asking whether a wall is a curtain wall, and it reads the core layer width from the object returned for a wall's core layer curve. The library now provides both answers differently. As the project moves its host-object helpers into that library, the file should rely on the library's versions. The join results must not change: curtain walls are still skipped, and L-join positions still use the same core width.

There are three places where the join logic asks whether `_wall0` is a curtain wall: the L-join branch, the F-join branch, and the L-join case of the 90-degree connection. All of them call an `IsCurtainWall()` extension on the wall. In the 90-degree branch the code calls `this._wall1.GetCoreLayerCurve()` and then reads `corePlane.Width`. It uses that width to push the point `p` back from `CoreToCore` along `lc0CoreVecBack` by half the core width. Another file in this move drops its `using` lines for the old structs and host-object helper namespaces. So the extension and the width-carrying return type are probably going away, or are no longer the intended route.

I could keep a local shim that rebuilds the old extension. I would rather call the shared helper directly, as `HostObjectUtilities.IsCurtainWall(_wall0)`, and add the `BelveTra.CompoundStructureExtensions.Utilities` using. That keeps one definition of "curtain wall" across the tools. For the width, I take the overload of `GetCoreLayerCurve` that returns the core layer width as an out value, `corePlaneLayerWidth`. I keep `corePlane` itself, because later code in this method may still need the curve; that still needs a look. The negations and branch structure stay exactly as they are, so curtain walls still skip the core-based adjustments.

I still need to confirm that the library's curtain-wall check agrees with the old extension on stacked walls and on walls without a compound structure. I also need to confirm that the out width matches the old `Width` property for the same core layer, not the full wall width. A test should cover two cases. For a 90-degree L-join between layered walls, `p` should land half the core width back from `CoreToCore`. In L-join and F-join cases, a curtain `_wall0` should leave the end positions unchanged.